The combo of cadastral building load summaries in the Enterprise Report 26 form calls RicercaRiepilogoFlussi unqualified, but that lookup now lives under Catasto. The form must compile and keep listing the "fabb" building uploads with the same descriptions.

The form fills cmbPVFlussoCatastoFabbricati with RicercaRiepilogoFlussi. It passes the IDImport column, a Descrizione built from TipologiaEstrazione, the "del"/"al" date and the record count, orders by DataElaborazione and filters on "fabb". Helpers that used to be reached unqualified are being moved behind owning objects. The other files show this: the terrain report calls Catasto.RicercaRiepilogoFlussi, and another report now goes through DB.GetNewConnection, DB.fDateR and DB.ExecQry. The bare call here probably no longer resolves, so I qualify it as Catasto.RicercaRiepilogoFlussi the way the terrain form does.

The arguments, the "Descrizione"/"IDImport" bindings and the False, True flags stay exactly as they are. Only the name resolution changes, so the query text and the combo contents should not change. It is still worth checking that Catasto exposes this with the same signature. A test should open the form and confirm the combo lists the "fabb" loads with identical descriptions and IDImport values.